The client's economy access is now a single wrapper class around the shared game engine, and the old `Economy.Engine` namespace and its free-standing `Rewards` no longer exist. The Facebook connection code still relies on them, so it no longer builds. It needs to compile against the new access path. The first-login Facebook reward, the profile-name notification and the profile-picture notification must keep working as they do now.

The Facebook connection code imports `Economy.Engine` as a namespace and calls `Rewards.ClaimFacebookLoginRewards()` unqualified. `Economy` is now a class whose static `Engine` property exposes the engine's models, so that import can no longer resolve. The most direct fix is to drop the import and reach the rewards through the static property as `Economy.Engine.Rewards.ClaimFacebookLoginRewards()`. That matches how other code calls into the engine, for example `Economy.Engine.AddOperation` and `Economy.Engine.Tutorial`. Restoring some namespace alias would hide the real owner of the call. The claim still runs only when `GameProgress.Current` is non-null and `FacebookLoginRewardGiven` is false, and the `BTAdjust` event and the connected popup stay around it.

Other callers of the `GameProgress` delegates, such as `OnAvatarUpdated` and `OnSpinsUpdate`, are moving to an explicit `.Invoke(...)`. I'll do the same for `OnFBOwnNameUpdated` and `OnFBProfilePictureUpdated(id)` so the call sites read alike. This does not change what happens when a delegate has no subscribers. A test should check three things. A first in-game Facebook login with the reward not yet given claims it exactly once. Fetching the own name fires the name listener. Saving a downloaded picture fires the picture listener with the right id.